In the Tetris game, pushing a piece sideways or turning it into the already stacked blocks fixes it in place mid-air instead of just refusing the move. A turn on the floor row can also send cells below the field. Such moves should simply be rejected. The drawing code should also stop leaking GDI pens, brushes and fonts on every repaint.

Right now InBorder in the piece base class checks only the columns, 0 up to W-1. The Rotate summary even says rows are not checked. So a quarter turn on the bottom row can put a cell at Y equal to H or more, below the floor. I am adding iPt.Y < Lantelix_Tetris.H to InBorder so Rotate refuses that turn the same way it refuses a wall hit, and I am updating the summary to match. The stack side lives in the field class. There, ControlMotion needs to know whether the move is downward. A sideways move or turn that overlaps the stack should copy Topo back into NewTopo and return false, instead of fixing the piece. Its callers will each need to pass that flag.

While I'm in Draw, I notice every repaint creates a Pen or SolidBrush for each cell and never disposes it. Wrapping them in using blocks fixes this. The field class has similar leaks with its pens and the fonts and brushes used by DrawString. The test should cover two cases. First, a left move into a stacked block leaves the cells unchanged, keeps the same active piece, and adds nothing to the stack. Second, turning on the floor row leaves the piece unchanged.